The weapon manager no longer compiles against the current ZALVATIA utilities and weapon types. Utils is imported as a namespace, the old craft-weapon rarity enum is referenced, and the async craft-weapon refresh it calls does not exist. It needs to build again so the game project compiles.

Utils in ZALVATIA is a static class, not a namespace: other code calls ZALVATIA.Utils.RandomInt directly. So the `using ZALVATIA.Utils;` directive here fails. I switch it to `using static ZALVATIA.Utils;`, which brings its members into scope without qualifying every call. GameFlow gets the same fix. StripTypeAndRarity uses CraftWeaponRarityTypes.Common, and I move that to WeaponRarity.Common. I still need to check that the enum member's name is exactly "Common", because ToString() feeds a string Replace. A different name would silently stop stripping the rarity prefix.

The craft-weapon block ends with a lambda returning true. It probably calls RefreshCraftWeapon_Async(weaponType, del), which has no definition anywhere. I add it as a private IEnumerator with that signature so the call resolves. Its body throws NotImplementedException, so craft-weapon refresh fails at runtime as soon as the method is called. That gap needs tracking. A test should pin down that StripTypeAndRarity still removes both "Common" and the type from a weapon name.